Every player's gameplay record counts cards played on a creature by anyone, not just by that record's own player. When one player casts a spell on a creature, all players' spell counts go up. The same happens for diplomatic and trickery counts and for the Lightning Strike on a hero in the palace, so stats and anything gated on them are wrong. Each record should count only its own player's plays.

OnPlayCardOnCreature fires on every player's record whenever any turn taker plays a card on a creature. It checks that the turnTaker is a Player and then bumps NumberOfDiplomaticCardsPlayed, NumberOfSpellCardsPlayed or NumberOfTrickeryCardsPlayed by the card's cooperative flag or type. It never compares turnTakerPlayer with the record's _player, and the comment says so outright. The MAG04 palace check on a Hero has the same gap, so NumberOfLightningStrikesPlayedToHeroesInPalace and whatever it triggers past the threshold also fire for other players' plays.

I'll add _player.Equals(turnTakerPlayer) to each counting condition, including the MAG04 one, rather than returning early. I'm not sure the rest of the hero branch, past the point I'm reading, is meant to count only this record's player's plays, so an early return could silence logic that relies on seeing other players' plays. Cooperative cards still take precedence over spell or trickery, and the comment needs updating. In the test, the spell scenario has to call InitGameplayMessageRegisters so the records receive events. It should then assert that only the casting player's NumberOfSpellCardsPlayed is 1 and every other player's is 0.